When time slots with the same start time are merged in the oven branch, the quantities and end times are combined, but the candidates recorded on the dropped slots are lost. The boiler branch keeps them. The oven merge should keep every used candidate on the surviving slot so that the two branches behave the same and no assignments silently disappear.

Today the oven branch walks bestAvailableTimeItems. For each avtTmp it finds the other items that share its StartTime and have a different EndTime. It adds their Quantity onto avtTmp, copies the EndTime across, and removes them from the list. A comment there says outright that the removed slots' usedCandidates are not carried over, unlike in the boiler branch. So whatever candidates those slots had collected simply vanish once they are removed. The merged slot then shows a larger quantity but fewer candidates than actually used it. Anything that reads usedCandidates afterwards would miss them.

The fix is to append each removed item's usedCandidates onto avtTmp.usedCandidates in the same loop, which matches what the boiler branch already does. That keeps the two paths consistent and means no new helper is needed. AddRange keeps duplicates, so if one candidate is on both the kept and the removed slot it appears twice. That is probably the same as in the boiler branch, but it is worth checking. I also update the comments in both branches. A test should merge two oven slots with the same start and check that the survivor holds both candidate lists and the summed quantity.